When change scripts are loaded from several project folders in one run, the database prefix found in one SQL folder carries over into the next. Scripts can end up aimed at the wrong database instance. Each SQL folder should use only its own prefix.

When the loader enters a directory named "SQL", it walks the files with LoadDatabaseInstancePrefixName. That sets currentDatabasePrefix once it reaches DatabaseInstanceNamePrefix.txt. Nothing clears the field, so after the first folder the value stays until another prefix file is read. The comment there even says the prefix persists across later files and folders. Within the second folder, anything handled before its own prefix file, such as an A_ReadMe.txt that sorts first, probably still sees the previous folder's prefix. The fix is to set currentDatabasePrefix to null as each SQL directory is entered, and to update that comment.

I could keep a map from folder to prefix, but one reset at the point where the folder is found fits the current single-field design. One consequence: a SQL folder with no prefix file now gets null instead of inheriting one. Code that relied on inheriting still needs a look. The test loads Shop (probably set up elsewhere in the fixture) and then a Zoo folder with its own prefix and a readme before it. It should pin that 006_Animals.sql resolves to the "ZooTest" instance.